In the recycling-centre item count condition, the local variables use underscore-prefixed, abbreviated names (`_number`, `_rc`). That doesn't match the project's naming style for locals and makes the method harder to read. Rename them to clear, conventional names, leaving the condition's behaviour exactly as it is.

Right now `InternalEvaluate` starts a count at zero and looks up the centre with `RecyclingCentre.FindRecyclingCentre(recyclingCentreName)`. If the centre is found, it reads either `NumberActive` or `NumberInactive`, depending on `countActive`. It then compares that count against `itemNumber` using the `EvaluationType` switch, and any unhandled type returns false. The only problem is naming. The leading underscores on `_number` and `_rc` look like field naming, and `_rc` is cryptic. I'm renaming them to `number` and `recyclingCentre`. The longer name reads naturally beside the type and doesn't shadow anything relevant here, since the type is `RecyclingCentre` with a capital letter.

This is a pure rename, so every branch has to keep the same logic. That includes the case where the name is unknown and the count stays zero, so Equal 0 and LessThan tests still pass. The other files in this cleanup probably apply the same convention and need the same care. Existing tests for this condition should still pass unchanged. A useful check is one test per comparison type plus one for an unknown centre name.